When a sender organisation is built with more than one ident, such as the organisation number and then a HER id, the serialized message does not keep both in order. Every ident and telecom added to a parent must appear in the message, because receivers rely on them.

The helper that adds an ident reads parent.IdentCollection, falls back to a new ArrayList only when it is null, appends the new ident, and assigns the result back to the property. The parents' setters clear their own list before copying the given one into it. When the getter returns that same backing list, the setter clears the very list it is about to copy from, so earlier idents are lost. The telecom helper does the same with TeleComCollection and has the same fault. Making a fresh ArrayList from the current collection before appending avoids this and leaves the setters untouched. Changing every parent's setter could also fix it, but there are probably several of them, so copying in these two helpers is the narrower fix. A null collection still starts out empty.

A test should build an organisation sender, add two idents, serialize the message, and check that both Ident values come out in order. Telecom additions probably deserve a similar check.